The test harness can only stand in for one user, hanbit01, because every shell it creates signs in as that account. Approval flows with two steps, such as a payment on a 팀장-대표 line where a second approver has to finish it, cannot be exercised end to end. Tests need a way to act as another user, like hanbit09, against the same running bank server within one test.

Today TestShell's constructor passes "hanbit01" to the base shell, and the Bank fixture builds its one Shell from a URL made of the probed port. That URL is a local in the constructor and is gone afterwards, so a test has no way to open a second session on the same server. The national tax payment test now needs the chief (hanbit09) to open its own inbox, find the waiting item and approve it with a different password. Without that, the test cannot show the payment going from a partial approval to fully paid.

I'll make the user an optional constructor parameter that defaults to "hanbit01", so existing callers don't change. Bank will keep the URL in a readonly field and gain a small SignIn(user) that returns a new TestShell on it. That keeps port and server handling in one place, so tests don't rebuild the address themselves. A test should pin down that the second user's inbox lists the submitted item and that their approval completes the transaction. I'm not sure yet how the extra shell's forms get cleaned up, probably together with the test's own forms, and I still need to check that.